Across the provider source, base classes are written with their full `ORiN2.ManagedCaoProvBase` namespace. This happens even where the namespace is already imported. The result is noisy and inconsistent code. Clean this up so types are referenced by their short names, with behavior left exactly as it is.

In the task class, the base type `ORiN2.ManagedCaoProvBase.CaoManagedProvTaskBase` and the `parent` parameter of the `FinalInitialize` override are both written with the full namespace. The same pattern shows up in the other provider classes. In the entry point, calls go through `ORiN2.ManagedCaoProvBase.ExeCOMServer` even though that file already has `using ORiN2.ManagedCaoProvBase`. I'll switch to the short names `CaoManagedProvTaskBase` and `CaoManagedProvBase`. I'll also inline the `typeof(CaoManagedProvController)` temporary in `Main`, which lets the now-unused `using System` go.

This only works if each touched file imports `ORiN2.ManagedCaoProvBase`. I should confirm this file has that directive, and add it if it's missing, rather than keep the long names in some places. I also need to check that no type in `CaoProvLORDWirelessMSCL` shares one of these short names, because it would shadow the imported type. The `FinalInitialize` override signatures have to resolve to the same base types, so they still override. A clean build proves that, and the existing behavior tests should pass unchanged. This task's `FinalInitialize` still throws `NotImplementedException`, which is not something to change here.